When a document (Beleg) has positions spread over more than one tax key with discountable (skontierbar) amounts, the withholding tax (Quellensteuer) is subtracted from the cash-discount base once for every such key. The discount base then comes out too low, so the cash discount shown is wrong, for both the normal and the GAEB totals. It also disagrees with what Beleg_aus_DB computes. The withholding tax should reduce the discount base exactly once, the same way Beleg_aus_DB does it, so that both computations give the same result.

Right now the loop over AnzahlSteuerschlüssel does the following for each key with a nonzero skontierbar[i]. It adds the gross of that key's discountable net, after rabFaktor and energieFaktor, and subtracts qSt before rounding. qSt is the sum of the three QSt amounts from stat, so it is a document-level figure, not a per-key one. Subtracting it inside the loop removes it once for each discountable key. skontoBasisGaeb does the same with skontierbarGaeb. With a single key this is correct. With two or more keys the base is short by the surplus copies of qSt.

I want to match the rule from Beleg_aus_DB: qSt comes off only at the first key that has a discountable value. Before the loop I find that index with Array.FindIndex on skontierbar, and separately on skontierbarGaeb. The two arrays can have their first nonzero entry at different keys, so each total needs its own index. Inside the loop I subtract qSt only when i equals that index. Another option is to subtract qSt once after the loop. I avoid that because rounding happens per key, and the result could differ by a rounding step from Beleg_aus_DB. Keeping the subtraction inside the same rounded term at the first key keeps the two paths in step. If no key is discountable, FindIndex returns -1 and never matches, which fits the current behaviour that nothing is added in that case. Positions without a header tax key are handled after the loop, so they are not affected.

A test needs a document with qSt ≠ 0 and discountable amounts on two tax keys. It should check that the skonto base equals the sum of the rounded gross amounts minus qSt once, and that it agrees with what Beleg_aus_DB gives. It should also check a GAEB case where the first discountable key differs from the non-GAEB one.